Several local variable names in this window's code are cryptic or misleading. The resize helper is called `er`, and the loop over the keyword grid's children uses `objected`. Readers have to trace each one back to its declaration to learn what it holds, which slows review of the image crop and keyword-saving logic. Give these locals names that say what they are, as is being done in the neighbouring controls. Nothing the user sees should change.

In the method that saves the framed screenshot, an `Image_Resize_Manager` is created under the name `er`. It is used three times in a row: a resize to the on-screen `RefImage` width and height, a 360x200 crop at `left_diff`/`top_diff`, and a final resize to 180x100. Further down, the keyword-saving code loops over `KeywordsGrid.Children` with a variable called `objected` and casts each item straight to `Label`. Neither name tells the reader anything. The same kind of cleanup is happening in sibling files (`dc` becomes `hourOffset`, `kk` becomes `keywordManager`, `vPing` becomes `docsPath`), so this file should match.

I'll rename `er` to `imageResizer` and `objected` to `child`. This is a pure rename. No signatures, control flow, or file paths change. The `(Label)` cast stays as it is, even though it would throw if the grid ever held a non-Label child. Changing that would be a behaviour change and is out of scope here. I'm keeping `r_resize` and `tmpLbl` for now, since their meaning is clear enough from how they're used. Both variables are locals inside their methods, so nothing outside the file refers to them. Still, I need to confirm every use of `er` in this method is caught, including any later in the method, so the build doesn't break.

No new test is needed. The code should compile, and a quick manual run should confirm that adding a slide still produces the 180x100 cropped image and saves only the highlighted keywords.